In the Task Usage screen, scrolling to a task or to a date near the end of the project sends the horizontal timescale past its last valid position. The view then shows blank area past the project's end and the thumb lands beyond where a user can drag it. Separately, when some rows are hidden, the row index used to match tree rows against the vertical scroll position drifts, so the wrong rows are treated as being in view. Both jumps should land on valid positions, and the row matching should stay correct when rows are collapsed or hidden.

Two places in this screen compute a target horizontal position and pass it to hScrollBarTaskUsage_Scroll as a ThumbPosition event. One is the scroll-to-task path, which uses the unit count from the project start to the task's start, minus one. The other is the date jump, which uses the unit count to mDate. Both clamp between Minimum and Maximum. But a WinForms scroll bar's thumb can only reach Maximum − LargeChange + 1, so clamping to Maximum allows values the user can never reach. The date-jump method already knows this: its early-return branch calls ScrollHTo(Maximum − LargeChange + 1). The clamp just doesn't match it.

The fix is to use Maximum − LargeChange + 1 as the upper bound in both clamps and keep Minimum as the lower bound. I'm leaving the handler alone and not clamping inside it, because other callers may pass values that are already valid, and the date method already follows this pattern. One edge case: if LargeChange is larger than the range, the upper bound falls below Minimum. Math.Max is applied last, so the result still comes out as Minimum.

The second problem is in the loop over tree rows. index is incremented for every row, hidden ones included, even though the scroll-bar logic it is compared against treats positions as counting visible rows only. Once anything is collapsed or hidden, index runs ahead of the scroll position, and the wrong rows get picked for the matching work and for mppTree.Invalidate(). I'll increment it only when r.Visible is true. This assumes the vertical scroll bar counts visible rows, which I believe it does, but I should check what sets its Maximum before I trust that.

Tests should check three things. Jumping to a task or date near or past the project end gives a value equal to Maximum − LargeChange + 1. A task at the project start clamps to Minimum. With some rows collapsed, the rows handled as on-screen are exactly the visible rows at the current vertical offset, and they stay right after scrolling.